The theme tests LanguageSwitchRelabelsMirrorsAndIsKept and UiaProvidersAnswerAndGoStale put two recent rows into the home page's list. They only work when a Claude Code install is found, because only then does the page have room for two rows. On a machine without one, the tests fail or run against a layout they don't mean. They should set up that state themselves.

Today the two ThemeTests enter a session, take the single HomePage and fill its Recent list with rows "a" and "b". Nothing in the test says whether Claude Code was found. The layout the tests depend on, with room for two recent rows, appears only once it has been found. So the outcome depends on the machine. There is also a race: the main window searches for Claude asynchronously, and the session can be entered before that search finishes.

I will remember a fake Claude up front with Melvatec.RememberClaude. The fake-claude script builder currently lives privately in LocalTests as Fake(). I am moving it into the shared Ui helper as FakeClaude so both test classes use one script. It creates its own folder under Home so each call is isolated, and LocalTests switches to calling it. After Ui.Main, each test waits with Ui.Until until the form's claudeSearched field is true, and only then enters the session. That way the home page is built with Claude already located. The tests should still pin down RTL row picking and UIA staleness with two rows present.